The wheel drag and snap code is harder to read than it needs to be, and the project is being tidied alongside it. The drag handlers wrap every screen position in an explicit cast before passing it on, which makes it look as if a conversion matters there when it probably does not. The 60-degree snap helper keeps its whole-step count in a variable called `value`, which says nothing about what it holds. I want this code to read plainly, with no change in how the wheel rotates, switches into free rotation or snaps when released.

`DragStart` and both branches of `DragProgress` call `CalculateDragRotation(wheelOrigScreenPos, (Vector2)pos, flag)`, where `pos` arrives as a `Vector3`. If the parameter is a `Vector2`, as the casts suggest, Unity's implicit `Vector3`-to-`Vector2` conversion drops z in exactly the same way. The explicit cast only adds noise. Before I drop the casts I need to confirm the parameter type. If `CalculateDragRotation` takes a `Vector3`, the cast is not redundant: it zeroes z before the value widens back, and removing it could change the angle. In that case I keep it.

`GetSnapDestAngle` divides the angle by 60, truncates to an int and rounds up only when the remainder is strictly greater than 30, so an exact 30 rounds down, as its comment says. The int is really a wheel-position step, and the same notion appears in `savedWheelPos` and in the `wheelPositions` index that `GetSegAccountingForWheelPos` takes. Naming it `wheelPos` ties it to that vocabulary. I am only renaming it. The arithmetic, the strict `>` and truncation toward zero for any negative input all stay as they are. If that rounding turns out to be wrong, it is a separate question.

I considered going further, for example turning 60 and 30 into named constants or folding the repeated `ClampRotation(CalculateDragRotation(...) - startDragWheelRotationAngle)` into one helper. I am keeping this pass purely cosmetic so that review is just checking that nothing moved. Elsewhere, the same sweep swaps magic numbers for `Board.NUM_WHEELS` and the `Level.SUBMIT_STATE_*` values, drops redundant casts in the save writer and `Segment`, and renames the hex vertex locals. Those edits sit in their own files and don't touch the wheel's logic. The rename is local, so no other call site changes.

To test this, snap results should be pinned: 95 gives 120, 89 gives 60, and an exact 30 gives 0. A drag that starts, crosses `FREE_ROTATION_ACTIVE_ANGLE` and carries on should give the same `currentWheelRotationAngle` sequence as before, including a start angle near 360 that is shifted negative. A compile check cannot confirm the casts were redundant, since the code compiles whichever type the parameter is.